When someone logs in through the IHIS adapter with no card in the reader, they correctly get error IHIS-101. But after inserting the card, the next login does not seem to try again. It should reach the driver again and succeed, so the user isn't left stuck after a recoverable mistake.

Login only talks to the driver while `handle == 0`. Any nonzero handle is treated as a live session, and the XML from the earlier login is returned again. The comment says only the first call's return value is kept as the session handle. A failed login, such as one with no card, probably leaves a negative value there. If so, that error counts as a session and every later Login replays it without reaching the driver. I still need to check what the driver returns on failure to confirm this.

The fix I prefer is to treat only a positive handle as a valid session and call the driver when `handle <= 0`. I could instead reset the handle to 0 after a failure. That would mean finding every failure path, whereas the condition covers any non-positive value in one place. A zero handle still triggers a fresh call as before. I will update the comment to say that a failed login is retried.

For the test, I will extend the no-card test rather than add a new one. After the IHIS-101 assertions, it inserts the cards and checks that Login returns OK, that IsLoggedIn is true, and that UserName is "NOVAK JANEZ". The test gets renamed to match.